The built-in harvest setup now works against the program's asynchronous map store, but the shared harvest setup interface that plugins and older callers use still only speaks the synchronous map setting store. Those callers, including the 007 plugin's interface, need to keep getting setup screens, resume checks with a failure message, and harvest configuration from the built-in setup. Setups written in the older form must also keep working when the program asks in the new form. Both paths should reach the same built-in logic, so behaviour does not depend on which form the caller uses.

BuiltinHarvestSetup has asynchronous methods for screens, resume state and configuration. Its private helper TryLoadCollectionMode still takes an IMapSettingStore and checks whether the plot collector can collect in Advanced or Legacy mode. The interface only declares the synchronous GetHarvestSetupScreens, CanResume and ConfigureHarvest over IMapSettingStore. So the program's own setup and the interface disagree about which store they take. The interface is extended with asynchronous members over IGeoMapStorage. Their default bodies adapt back through AsMapStorage and call the old synchronous members, so older plugin setups keep working unchanged. The built-in setup supplies its own versions of these members.

In the other direction, I implement the three synchronous members explicitly on BuiltinHarvestSetup, so they only appear through the interface. Each one converts the store and blocks on the async version. The screen list is copied into an IList. The IViewFactory, IViewModelLocator and ILoggerFactory come from the IApplicationServiceProvider the caller passes. CanResume reads Error and CanResume from the resume state. I could duplicate the logic synchronously, but that would let the two paths drift apart, so the sync path wraps the async one. The price is GetAwaiter().GetResult(), which could deadlock if the async path needs the caller's synchronization context. That still needs a look.

The conversion lives in AsGeoMapStorage. If the store already is an IGeoMapStorage, it is used as is, which avoids stacking adapters. Otherwise it is cast to IMapStorage and wrapped in GeoMapStorageAdapter with a default MapProjectIdentifier. A store that is neither throws an InvalidCastException. Code that relies on the project identifier should not expect a real value on this path. TryLoadCollectionMode switches to IGeoMapStorage. The Gnss using goes, and System.Linq is needed for ToList.

Tests should call each synchronous member through the interface with a plain IMapStorage store. They should check three things: the screens match the async result, the failMessage equals the resume state's Error, and configuration ends up in the store. A second test should pass a store that already implements IGeoMapStorage and confirm it reaches the async code without being wrapped.